Two things break after changing state mid-session. Reconnecting after a disconnect fails, because our own instance is announced again while its video window is still open. Setting face colours after switching between a video file and the camera learns from the wrong region. Both should just work.

sd_Entered calls videoForms.Add(instance, new VideoForm(...)) unconditionally, and Hashtable.Add throws on a duplicate key. After a disconnect, our own window is kept (the client still has one window), so when we connect again and our own instance is entered a second time, Add throws. I'll check Contains first and create a VideoForm only for instances that have no window yet. I skip the existing one rather than replacing it, so the kept form isn't discarded or rebuilt. A test should disconnect, connect again and expect two windows on each side, with the server's instance among the client's.

setFaceColoursMenuItem_Click computes the guide box from camera.Width and camera.Height. lastFrameReceived can come from a video file with a different size, though, so the box doesn't fit the frame it is learned from. I'll derive it from lastFrameReceived's own dimensions. The Photo and FaceTracker code probably also needs a look for frames and masks that differ in size, and tests should cover learning on a smaller picture.